The delivery-date interface and the class that implements it use inconsistent parameter and local names. There is a capitalized `DeliveryDate` parameter, and there are names like `diffDates2`, `resultADate` and `today`. The naming should be made consistent so the code reads cleanly, with no change in behaviour.

The interface declares `getValidDeliveryTime(DateTime? DeliveryDate, ...)` with a capitalized parameter, while its sibling `validateDeliveryTime` uses `deliveryDate`. I'm lowercasing it to match. In the implementing class, `getCloserDeliveryDate` spells its signature with `System.Nullable<System.DateTime>` while the interface uses `DateTime?`, so I'll switch to the short form. Inside, `diffDates2` sits beside `diffDate1`, and I'll rename it `diffDate2`. The future-search helper takes `today` and then just copies it into a local `now`. It makes more sense to name the parameter `now` and drop the copy. Its `resultADate` becomes `resultDate`.

This is a pure rename. The comparisons, the `.Days` truncation and the loop bounds all stay as they are. The past-search helper has the same `today` parameter and probably gets the same treatment. Renaming the interface parameter can break callers that pass it by name, so I still need to search for named-argument uses of `DeliveryDate`. The existing tests should pass unchanged. A test pinning the nearest-date selection and the null returns would confirm nothing shifted.